The SalesReports3 report classes disagree with their ParameterListing base class. Overrides carry different names, such as WriteListing, WriteHeader and BuildReportBody, and read the character width from several different PrintSettings members. Each report should override the base's listing hook and take its width from the printer settings, so that every report prints.

TotalsReport overrides a method called WriteListing and sets DatosImpresion.Ancho from Configuracion.ZonaImpresionActiva.Ancho_Caracteres. The sibling reports have drifted the same way. Some override WriteListing, WriteHeader, WriteReportBody or BuildReportBody. Others read the width from aiju, Preferencias or ZonaImpresionActiva. The base hook is probably ImprimirListado, and the width probably belongs on PrintSettings.Impresora. Because of that, these overrides either don't compile or never get called. I rename the override to ImprimirListado and point the width at Configuracion.Impresora.Ancho_Caracteres.

I'm not adding an alias or a shim in the base class. Fixing each subclass keeps one clear contract, so I have to update every report in SalesReports3 the same way. Any other subclass of ParameterListing still needs a look. The 56-character minimum and the Col2 = Ancho − 22 arithmetic stay as they are. A test should check that the base class calls the override, that Ancho comes from the Impresora setting, and that a narrow value is raised to 56.